Rectangle and circle profiles used in swept and extruded geometry are placed inconsistently. In two places in this file, the profile's local plane is rebuilt by hand from its location and reference direction. The y-axis is derived with a small ad-hoc formula. Other profile code already places these same profile types through a shared axis-placement conversion. Profiles whose placement is rotated, offset or left at defaults should land in the same spot and orientation no matter which code path reads them. The leftover position and direction values that the other path computes but never uses should also go.

Today both the rectangle and the circle branches, in two separate methods of this file, build a Rhino Plane manually. Each calls GetPositionPoint on Position.Location, cast with "as IfcCartesianPoint". Each calls GetDirection on Position.RefDirection. Then it constructs the Plane with the reference direction as the x-axis and (-y, x, z) of that direction as the y-axis. The rectangle then gets a centred pair of Intervals from XDim and YDim, and the circle gets a Circle of the given Radius, on that plane.

The hand-built plane has two weak spots. The y-axis formula only rotates the x and y components by 90 degrees. It copies the z component straight across, so it is only a proper perpendicular when the direction is purely planar. The other weak spot is that the code depends on RefDirection and a CartesianPoint location always being usable. In IFC, RefDirection on a 2D axis placement is optional, and a null there has to mean the default x-axis. Whether GetDirection copes with null is something I should confirm rather than assume. The "as" cast on Location can also quietly produce null if the location is some other point type.

The other profile path already calls GetPositionFromAxisPlacement(circleProf.Position) for the circle plane, so a shared conversion from an axis placement to a Plane exists. The cleanest fix is to route all four branches here through that same helper, passing the profile's Position directly. That gives one definition of how a profile placement becomes a plane, including whatever default handling the helper applies for a missing reference direction. I could instead patch the inline formula with a proper cross product against world Z and a null check. That would duplicate logic and leave the paths free to drift apart again. I still need to check that the helper is reachable from this class under that name, and that it accepts the placement type that Position has for these profiles here. The profile types in this file are probably from a different schema namespace than the Xbim.Ifc4 ones used in the other file, so an overload may be involved.

In the other file, the rectangle and circle branches still compute rectanglePosition/rectangleReferenceDirection and circlePosition/circleReferenceDirection. They never use them, because the plane already comes from the helper. Those dead locals go. Removing them also drops a needless dereference of RefDirection that could fail when the direction is absent. The XDim, YDim and Radius reads stay exactly as they are.

Edge cases I care about: a placement with no RefDirection should give an unrotated profile; a placement with a rotated RefDirection should turn the rectangle's X extent along that direction; a non-zero location should shift the centre. The circle is rotation-invariant in shape but still depends on the location. The rectangle intervals remain symmetric about the plane origin, so only the plane changes.

A test should build a rectangle profile with XDim and YDim, an offset location and a 90-degree RefDirection, and check the resulting corner points. It should repeat that with RefDirection omitted and expect the axis-aligned result. For circles, it should check the centre and radius under an offset placement. Running the same profiles through both code paths and comparing the output curves would pin down that the paths now agree.